Nothing checks the warhead (bronze missile) from start to finish, so a break anywhere along its path could go unnoticed. I want an end-to-end check with a fresh player. Buy the missile from the mall's skill card tab. Fire it in the newbie room, where it should be refused with the "场上没有导弹可以攻击的鱼" toast and the player keeps it. Then fire it in the quick-start room, where it should hit a big fish on screen, pay that fish's gold at the warhead multiple times the cannon multiple, kill the fish and be used up. The daily guide test also needs to shoot at fish from its own class.

Today the fishing tests register observers for ticket, shipwreck box and bounty replies in the static constructor. EnterRoom always goes from the lobby through QuickStart, then waits for the player's cannon, for fish, and for the beginner guide. Shoot is private to the class. So every room test lands in the quick-start room, and no test listens for a skill report. The warhead flow needs both: a second room and the server's report of what the missile hit and paid.

The flow runs like this. The player opens the bag, uses the gold add button to reach the mall, switches to SkillCard, buys goods 1008 and confirms "青铜导弹". That should leave one of item 304. In the newbie room the fish aren't flagged LockSign2, so firing should only show the toast and keep the missile. In the quick-start room a LockSign2 fish should be chosen. The outcome arrives as a ReportUseSkill on PCK.ReportUseSkillItemId, so I add an observer that stores it in a static field, the same way the other replies are captured.

For the second room I don't want to copy EnterRoom's waiting logic. I'll give it an optional Action for how to get in, falling back to QuickStart when none is passed. The newbie room is then reached by clicking Jingdian and ModeIcon("Btn_XinShou"), and all the waiting for cannon, fish and guide stays in one place. In the same spirit I'll make Shoot internal instead of private. The daily guide test can then shoot for its first catch, which drops the diamonds that tip 2 asks the player to unlock with, rather than carrying its own copy of the firing loop.

Timing and sharing matter here. The mall items are built asynchronously, so I wait until the 1008 item exists and has an onClick listener before clicking it. A warhead can only target a big fish that is actually on screen. I wait up to 60 seconds for a LockSign2 fish whose position falls inside Rect(200, 200, 1520, 680), so it isn't drifting at the edge. Other players may share the room and use skills too, so I clear the stored report before firing and accept only one whose UserId is the current role. The refusal in the newbie room must not spend the missile, so right after entering the second room I assert the count is still 1. I read the gold balance just before firing so the expected payout is exact.

The test makes a new player and changes their items. I'll create it with ItemsTests.NewPlayer("warhead") and restore the usual player with ItemsTests.OwnPlayer in a finally block. That way a failure halfway through doesn't leave later tests running as the warhead player.

The test should pin down these facts. The report names exactly one fish, and that fish has LockSign2 of 1. DaoDanMul is greater than 1, and GetGold equals DaoDanMul times User.Role.CurrCannonMul. In the end item 304 is gone, gold has risen by exactly GetGold, and the fish's DeadInfo is set. Together these tie the client's choice of target, the server's payout rule and the bag update into one checked path.